In the city scene, collecting the revenue from a sawmill does not finish the way it does for a residence. The server sends back the sawmill's revenue response, but the city scene never listens for it. The sawmill building therefore never gets the gather-complete handling that residences get, and the player sees no resource-gain feedback and no refreshed state after collecting wood. Sawmill collection should end the same way residence collection does. The city scene should react to the server's sawmill revenue reply, and it should stop listening when the scene is torn down.

Today the scene subscribes to SM_RESIDENCES, SM_RESOURCE_POINT, SM_PLAYER, SM_HERO_OF_ROAD and others in its setup, and it unsubscribes from the same set on teardown. Residence replies go to OnReceiveResidenceInfo. For a revenue response, that probably passes the success flag and building id into OnGainBuildingResource, which then runs the shared gather-finished logic. Nothing listens for SM_SAWMILLS. So when the server answers a sawmill collect request, the message is dropped and the sawmill building's gather never completes on the client.

The simplest fix follows the residence pattern exactly. I register a handler for SM_SAWMILLS next to the residence one, and delete it in the matching teardown block so the subscription doesn't outlive the scene. The handler casts the message to NSMWoodMaker. When msg.action is Sm_Sawmills.Action.RESP_REVENUE, it forwards isSuccess and sawmillPojo[0].buildingId to OnGainBuildingResource. I could widen the residence handler to accept both message types, but separate message IDs and separate wrapper types make a dedicated handler cleaner. Reusing OnGainBuildingResource keeps the success and failure behaviour the same for both building kinds. Other sawmill actions are ignored here for now.

The handler indexes the first element of sawmillPojo. If the server ever sends a revenue response with an empty list, that throws, so whether the server always includes the building needs a look. The cast is unchecked too, which is fine as long as the message registry maps SM_SAWMILLS to NSMWoodMaker. That mapping, the message type and the Sm_Sawmills protocol class probably have to exist or be added alongside this change. A test should check that a successful sawmill revenue response triggers the same gain path for the right building id as a residence would. It should also check that a failed response passes false through, and that no handler stays registered after the scene is destroyed.